The range slider in the diagnostic tool's window is referenced everywhere through the misspelled name `rangeSlder`. That makes the code harder to read and search. It should be spelled correctly throughout. The slider's behaviour, including the floor of 20 on its upper value, must stay the same.

Two handlers use the slider under the name `rangeSlder`. One runs when a central drag ends and the other when only the upper thumb is released. Both check whether `UpperValue` is below 20 and, if so, set it to 20. A value of exactly 20 or higher is left alone. The name is only a typo, so I'll correct the identifier itself rather than add a correctly named property that forwards to the old field. A forwarding property would leave two names for one control. The field is probably generated from the control's name in the window's markup. I need to rename it there as well, and in every other code-behind reference, or the build will fail.

Nothing in the clamping logic should change. The comparison stays strictly less than 20 and the assigned value stays 20. This is a pure rename, so I'll check the result mainly by building it and finding no remaining `rangeSlder` references. A test for the handlers should confirm three cases after either a central drag or an upper-thumb release: an upper value of 15 becomes 20, 35 stays 35, and exactly 20 stays 20.